The VBOX 3i v3 module (050) names its robot settings differently from the modules the setup library already supports. It also offers some robot modes, robot configurations and vehicle roles that our enums have no member for. When its names are read, they don't map onto anything, so setups from that module can't be loaded or shown. We need the three robot-related enums to accept every v3 name. Names that mean "not set" should land on the existing not-set value. Genuinely new modes should get their own values. Existing values must not shift, because other modules already rely on them.

Today the enum whose last member is HumaneticsVehicle, the robot-mode enum ending in Elririx, and the vehicle-role enum with Subject = 1 and Target only know names from earlier modules. Each has a NotSet member and localisable descriptions on every existing value. Target takes the next implicit value after Subject, which is 2. Other enums in this namespace are getting the same treatment for the 050 module, for example the dynamics-mode, API-mode, rate and correction enums. There, names that match an existing meaning become aliases, and the rest get fresh numbers after the current ones. I'll follow that convention and reuse its comment so it stays greppable.

Here, the v3 names for "nothing", such as None, Off, Disabled and Disable, become aliases of NotSet. Everything else gets explicit values after the existing ones. The HumaneticsVehicle enum starts at 6, the robot-mode enum at 4, and the vehicle-role enum at 3. I give explicit numbers rather than relying on implicit ordering, so later insertions can't renumber them. I still need to confirm that 6 and 4 really follow the existing highest values of the first two enums, because their earlier members aren't all explicitly numbered. Some names, like ROBOST_D_Noisy, are unclear, but I keep them verbatim because they must match what the module reports.

Aliases have a cost. Several names share one value, so ToString or GetName on NotSet may return an alias rather than NotSet. Anything that round-trips by name, or builds lists with Enum.GetValues, could show duplicates. That code still needs a look. The new members have no LocalizableDescription, so the description lookup probably needs a sensible fallback. The README is probably where the mapping gets documented. Tests should pin that every v3 name parses to the intended value, that the aliases equal NotSet, and that existing members keep their numbers.